The PWM preview code is hard to follow because several locals are named for something other than what they hold. The value passed to `CreatePWMPulse` as the low level is called `pulsePeakToPeak`, even though it is offset minus amplitude. The comment has to warn "despite its name". The duty-cycle extremes of the modulation waveform are called `tempMinimum` and `tempMaximum`. The last output of the frequency and modulation planning calls is called `pulseDesiredFrequency`, though it is not a frequency. I want names that say what each value is, with the plotted waveforms exactly as they are now.

This method draws a preview of the pulse and modulation waveforms for each of the four channels. For each channel it reads rise time, fall time, offset, amplitude, duty cycle and phase from the controls. It computes a peak as offset plus amplitude and a second value as offset minus amplitude. It runs the modulation planning and, on success, takes the maximum and minimum of the modulation samples with `ArrayOperation.MaxMin1D`. It uses the midpoint of those as the nominal duty cycle, then draws up to three pulse plots: nominal, shortest and longest.

The trouble is only in naming. `pulsePeakToPeak` holds offset minus amplitude, which is the low level. With offset 1 and amplitude 2 it is -1, and the peak is 3. Its comment exists mainly to warn that the name is wrong, so a reader of the `CreatePWMPulse` call sees a peak and a peak-to-peak value where there is really a high and a low. I will call it `pulseLow` to pair with `pulsePeak`, and trim the comment to say what it holds.

`tempMinimum` and `tempMaximum` are not temporary in any meaningful sense. They live for the whole method and carry the duty-cycle bounds into the second and third plots. `dutyMinimum` and `dutyMaximum` say that. `pulseDesiredFrequency` is the last `ref` argument to both `Pwm.FrequencyPlanning` and `Pwm.ModulationPlanning`. The sibling handler that drives the hardware already receives the same output into a variable that I am renaming from `artificialFrequency` to `relativePercentError`. Using that name here as well makes the two call sites read alike. In this method the variable seems to serve only as a receiver for that output. I still need to look at the `Pwm` method signatures to confirm the name matches the parameter's meaning. The other handler has a similar problem: `tmpQuanta` and `tmpValue` turn a duty-cycle value into a preloaded waveform index. They become `dutyStep` and `waveformIndex`.

I am renaming rather than restructuring. The four channel blocks are near copies, and folding them into a helper per channel is tempting. That would change control flow and make it harder to check that behaviour is identical. A careful rename of every occurrence keeps the waveforms bit-for-bit the same.

Every use has to move together: the declarations at the top, the assignments in all four channel blocks, and every `CreatePWMPulse` call for the nominal, minimum and maximum plots. That includes the -1.0 sentinel checks and the `MaxMin1D` out arguments, as well as the planning calls for channels 1–4. The sentinel comment stays accurate with the new names. The comment saying the duty bounds are not reset between channels needs its names updated. The behaviour it describes, where a later unmodulated channel draws bounds from an earlier one, is left as it is. That is a separate concern outside a rename.

Because nothing should change at run time, the first check is that the project compiles with no stray old names left. After that, a preview test should pin down the drawn values. With offset 1 and amplitude 2, the pulse should span -1 to 3. With a modulation swing from 30 to 70, the nominal pulse should be drawn at 50 and the bound plots at 30 and 70. For the sequence loader, a value of 50 should still select waveform index 255.